The Hub database downgrade fails when a ticket stores a table companion count of zero. Converting the minimum table amount into a per-companion amount then divides by zero. Such rows should get a per-companion amount of zero, the same as rows with no companion count, so the downgrade completes.

The downgrade step walks each ticket row, reads TableCompanions as a nullable int, and rewrites MinTableCompanionAmount as the table total divided by the companion count, rounded to three decimals. The only guard is that a null count yields decimal.Zero. A stored value of 0 passes that check and reaches decimal division, which throws a DivideByZeroException. That probably aborts the whole downgrade on the first such row.

The fix is to treat a zero count exactly like a missing one, by adding it to the same condition. I don't want to skip the row or leave the old total in place, because zero is the documented fallback in the comment. I'm leaving negative counts alone. A test should downgrade rows with a null count, a zero count, and a real count. Using 10 over 3 it expects 3.333, and the other two expect 0.